The MioComes helper in NoticeChatTests sends an extra other-user basic-info acknowledgement after the login notification. It should rely on the login notification alone, so the test shows that a newly arrived character gets its name plate without that second message.

MioComes now pushes two messages. The first is SOCKET_USER_LOGIN_NFY for Mio, with a = 8. The second is SOCKET_OTHERUSER_BASICALL_ACK with charunique 8 and mostly empty fields. The helper then waits up to 5 seconds for the text at _CharBase/Mio_8/NamePanel(Clone)/pkNameText to become non-empty. Because the acknowledgement is always pushed, the test cannot tell whether the login notification alone is enough to spawn Mio and fill in the name text. It may also be hiding or causing side effects from those empty buff, skill and item fields.

I'll drop the second push and keep the login push and the wait exactly as they are. If the name plate only appears after the acknowledgement, the wait will now fail with the "Mio" message. That is the dependency I want the test to expose. I still need to check whether any other test in this class depends on weapon or age state that came from the acknowledgement.